In the reports scheme tree, the child under the XML node shows "Simple Report", but the variable holding it is named as if it were a detailed report. The name should match what the node actually is, so the code doesn't mislead anyone reading or extending the report schemes.

The setup code builds two parent nodes, html and xml, and gives each one a child whose text is "Simple Report". It then stores a description for each child in hash, keyed by the TreeNode instance. The HTML child is held in htmlSimpleReport. The XML child is held in xmlDetailedReport, even though its text says simple and its description is "Creates the report in XML format". Someone reading this could expect a separate detailed scheme, or key a description to the wrong node. I'll rename the variable to xmlSimpleReport so the two children follow the same pattern.

This is a local rename only. The node text, where the child is added under Nodes[1], and the hash entry stay the same. Because the keys are node references and not text, renaming the variable doesn't change any lookup. I still need to check that nothing else in the file uses the old name, since all three places it appears must change together. A test, if any, should confirm that selecting each child still shows its own HTML or XML description.